When unsent acts are waiting in the queue and the server is still refusing them, the kitchen plugin announces that it is back online, that the connection is restored and that the documents were sent. The message is wrong and misleads staff. It should only appear once at least one act has actually reached the server.

Right now the queue-unload timer fetches every item from NotSendedActsColl and calls TrySend on each one. An act is removed from the queue only when TrySend succeeds. The recovery check afterwards uses acts.Count > 0, though. So if ConnectFailed is set and the plugin is not in offline mode, any non-empty queue clears ConnectFailed and posts "Плагин перешел в онлайн режим…", even when every send failed. I plan to count the successful sends inside the loop and make the notification depend on that count being above zero. I won't compare collection sizes before and after, because counting successes is more direct and already matches where the success is logged.

A partial success still counts as recovery. The refused acts stay queued for the next tick. The test should cover both paths while the connection is marked failed. With only a refused act queued, no online message appears. After a sendable act is added, the message appears and only the refused act is left in the queue.